Working with a config's mouse sub-config means passing an index every time, even though callers almost always mean the first (index 0) mouse sub-config. That makes call sites noisy and easy to get inconsistent. Callers should be able to check for and look up the mouse sub-config without naming an index. Anyone who needs a different sub-config should still be able to pass an index explicitly.

Today IsSubConfigMouseExist(int index) and FindSubConfigMouse(int index, bool createOnDemand = false) both require an index. FindSubConfigMouse forwards to FindControllerCollection with ControllerFamily.Mouse. IsSubConfigMouseExist checks that FindSubConfigMouse(index, false) is non-null and that its MainXBBindingCollection is non-null. The new call sites I'm writing elsewhere only ever care about the first mouse sub-config, so spelling out 0 everywhere is noise. Giving index a default of 0 fixes that without changing behaviour for existing callers. I prefer that to adding separate parameterless overloads, because a default keeps one code path. Any call with one int, or with an int and a bool, still binds the same way as before.

The keyboard helpers right above still take a mandatory index. I'm leaving them alone unless the same need comes up. A quick test should check that FindSubConfigMouse() returns the same object as FindSubConfigMouse(0). It should also check that IsSubConfigMouseExist() is false when no mouse sub-config exists and does not create one, since createOnDemand stays false there.